In the arrange-circle list, choosing the second entry (index 1) in the Vocal or 原曲アレンジの程度 dropdown is meant to show circles that have no value in that field. When a circle name is also typed, only part of the filter checks for an empty field. The other part looks for the dropdown's label text, which gives wrong or inconsistent results. Also, with circle and genre both empty and only Vocal set to that entry, the intended filter never runs. Both cases should return the circles whose field is empty, in every form where this search exists.

The filter for アレンジサークルリストBindingSource is built from two halves joined as circle_esc plus a condition, then circle_esc_test plus a condition. In the branches where genre is empty and Vocal.SelectedIndex is 1, the first half adds "Vocal IS NULL". The second half adds "Vocal Like'" plus Vocal.Text plus "'". The branches for 原曲アレンジの程度 with original.SelectedIndex equal to 1 have the same mismatch. Index 1 plainly means "no value", because the first half and the circle-empty branches all use IS NULL for it. Comparing the column with the dropdown's visible label is therefore wrong. That label is probably text shown to the user and is unlikely to be stored in the column. So that half of the filter either matches nothing or matches different rows than the first half. How the two halves combine depends on what circle_esc and circle_esc_test hold, and I want to check that. Either way, the result is not a clean "empty field" search.

The fix is to make the second half the same as the first: IS NULL for that column in all four affected branches. I could build the text from Vocal.Text and special-case the label, but that ties the filter to display text. IS NULL already means "empty" everywhere else in this method, so reusing it keeps the branches consistent.

Further down there is a second bug. The branch for circle and genre both empty with Vocal index 1 and original index 1 appears twice with the same condition. Branches are tested in order, so the second copy can never run. Its body, "Vocal IS NULL and 原曲アレンジの程度 Like'*" plus original.Text plus "*'", shows what it was meant for: Vocal empty with any other original selection. I am removing the original.SelectedIndex = 1 test from that second condition. The case where both are index 1 still reaches the first branch, because it comes earlier. One edge case needs a look. When original.SelectedIndex is -1 or 0, original.Text may be empty or a generic label, and the pattern becomes '**' or that label. I should check what DataView filtering does with a null 原曲アレンジの程度 under that Like, since those rows may drop out. I am leaving that behaviour as it is for now and noting it as something to verify. The branch after it, for circle and genre empty with only original at index 1, is unchanged by removing that test.

The same search logic also exists in another form that uses And instead of AndAlso. Its genre-empty branches have the identical Like-on-label mistake, so the IS NULL correction goes there too. I also need to check whether that form has its own duplicated circle-empty branch. Its comment already stresses that branch order matters, so the fix has to keep the genre-empty group ahead of the combined branches.

A test should do four things. First, type a circle name, leave genre empty, choose Vocal index 1, and check that only rows with a null Vocal come back, whichever half of the filter would match them. Then do the same with original at index 1. Next, with circle and genre empty and only Vocal at index 1, check that the Vocal-null branch now runs. Finally, with both dropdowns at index 1, check that the first branch still wins and both columns are required to be null.